In the dialog for configuring bug entry fields, the action buttons sit in a strip below the field grid rather than beside it. They should sit to the right of the grid, on the same row, to match the side-by-side layout used elsewhere in the bug tracker settings dialogs.

In `InitializeBugFieldListLayout`, `bugFieldListTablePanel` is built with a first column sized `Relative` at 1f and a first row sized `AutoSize`. `actionColumn` is then added with `DialogTableLayout.AddCell` at column 0, row 1, so the actions stack under the grid and take the full width. The fix is to place `actionColumn` at column 1, row 0, so it shares the grid's row and sits to its right. I also change the first column declaration to `AutoSize` with 0f, so that column only takes the width its content needs.

Moving the cell this way depends on the rest of the table matching. I still need to check how the column and row definitions between these two calls are set up. Column 1 must exist, and some column should still absorb the spare width, so the grid and the button strip do not collapse or overlap. Any second row that only served the old action placement probably becomes unused. I also need to look at which cell the grid itself uses.

There is no automated layout test here. A manual check should confirm three things: the buttons appear beside the grid, stay aligned at the top, and keep their size when the form is resized.